When a pooled alien or planet is set up again with a new set of perks, the perk icons from its earlier use are still under its perk root alongside the new ones. Reused aliens and planets should show only the icons for their current perks, matching a freshly set-up one.

In the gameplay test, each pass over the map already checks the planets' atmosphere layers and the shuffling of planet areas. The alien's InitPerks spawns perk icons in reverse order of PerksSetup. The planet's InitFromPerks switches off the atmosphere layers before applying new ones, but it does nothing about perk icons already spawned. With pooling, a second init therefore adds icons on top of the old ones. The fix is to release every UIAlienPerk under PerksRoot, inactive ones included, at the start of both init methods. Releasing returns them to the pool rather than destroying them. I do the release before the null-info early return in InitPerks so that clearing to null also empties the root.

The test should re-init Aliens[0] with Aliens[1]'s AlienInfo. It should do the same for Planets[0]. Then it asserts that the icon sequences under both PerksRoots equal Aliens[1]'s, in order. Those objects have already been initialised once, so any leftover icons would make the sequences differ.